Two UI tests for the run-start window each repeat the same four steps to set up their test cycle: write the feature text to "post.feature" in a temp directory, compile it, and point the cycle's source at that file. The setup should live in one place so the tests stay in step and future tests can reuse it.

Right now TheStartWindowShowsTheRunSettingsExportsTheScriptAndStartsTheRun and WithNoDriverFoundAManualScriptStillRuns both build their cycle inline. Each combines dir with "post.feature", writes Feature there with File.WriteAllText, calls excute.compileScript(Feature) and sets tc.Source to the file path. The copies match today, but any change to the fixture (file name, content, extra source wiring) has to be made twice, and a third test would copy it again.

I'll pull those steps into a small static helper in the test class, next to Export, that takes the directory and returns the compiled testCycle with Source set. The directory stays a parameter because each test already calls Ui.TempDir() itself and probably uses dir later, for example as the export target. I won't put TempDir inside the helper, since that would hide the directory the test still needs. Behaviour should not change: same file name, same content, same compile call, same Source. So no new test is needed. Both existing tests should still pass unchanged, and that is the check.